Editing a rule's numeric parameter in the criteria pane misbehaves. If I type something that is not a number and leave the box, the stored value silently becomes 0 instead of staying what it was. Pressing Escape in that box resets its text, but the commit that follows runs for the other text box rather than this one. Escape should restore and commit the stored value for this box, and bad input should leave the value alone. The hover images on the add and delete buttons must keep working.

In the KeyDown handler for richTextBox1, Escape puts CriteriaInUse.Param back into the text and then calls richTextBox2_LostFocus with richTextBox2 as sender. That is the other box's handler, so this box's own commit path never runs, and whatever richTextBox2's handler does is triggered for no reason. The right call is richTextBox1_LostFocus with richTextBox1. The commit code that clears richTextBox1.Tag starts val as CriteriaInUse.Param and then runs ulong.TryParse on SegoeUIRichTextBox.Text. TryParse always writes its out parameter, and on failure it writes 0, so that starting value is lost. Empty text, letters, a negative number or anything above ulong's range all end up saved as 0, then Save and Settings.UpdateDesktop_ReloadRules push that to the desktop. I'll check the return value and fall back to the stored Param when parsing fails. I'd rather not reject the input with a message, because Escape already gives a clean way back.

I also want to remove the using DesktopDockUI.Properties directive and refer to Properties.Resources by its full name. This file calls Settings.UpdateDesktop_ReloadRules, and the Properties namespace probably brings in a generated Settings class that competes with the project's own Settings. The reorder pane and the help dialog use Resources the same way, so they get the same change. I still need to check any other file that imports that namespace.

A test should type non-numeric text, move focus away, and confirm that Param and the saved rules are unchanged. It should press Escape after editing and confirm that the text and Param match the stored value and that richTextBox2's handler did not run. It should also confirm that a valid number is still saved and that hovering the add and delete buttons still swaps the M and D images.